Resolving the fragmented memory stream adapter or the client session adapter from the container fails today: the interface is registered as its own implementation, so nothing can be constructed. Both services should resolve to working concrete instances so that code depending on them can start.

In the Bootstrapper, IFragmentedMemoryStreamAdapter and IClientSessionAdapter are registered with RegisterType using the interface as both the implementation and the service type. A container cannot instantiate an interface, so any resolve of these two, directly or as a constructor dependency, probably throws at runtime. Every neighbouring registration pairs a concrete class with its interface, such as SessionManagerAdapter with ISessionManagerAdapter, so these two look like a slip. The fix is to name FragmentedMemoryStreamAdapter and ClientSessionAdapter as the implementations.

I keep RegisterType rather than switching to RegisterSingleInstance like the lines around them. That probably means a fresh instance per resolve, and an adapter over a stream or a per-client session likely should not be shared, though I still need to confirm how the container treats RegisterType. I also need to check that both concrete classes exist, implement their interfaces, and have constructor dependencies the container can supply. A test should resolve each interface from the built container, check it gets the matching concrete type, and check that two resolves give separate instances.